The factory method that builds a business-layer NoahESUser from the shared-library NoahESUser names its local variable `ps`. That name means nothing for a user object and looks left over from another type. It makes the method harder to read and review next to similar factories. Please give the local a clear name that says what it holds. Behaviour must stay exactly the same: deleted records still give null, every field is copied the same way, and the role is still converted by its numeric value.

Today `Create(NoahSystemCS_SharedLib.NoahESUser org)` makes a new NoahESUser in a local called `ps`. When `org.IsDeleted` is false, it copies each field across: account ids, initials, flags, timestamps, email, names, image, notes and phone number. It casts `org.NoahRoleId` to NoahESRoleId. The comment above that cast notes that a number with no matching member is kept as that number. When the record is deleted, it sets `ps` to null and returns it. The problem is readability only. The name `ps` doesn't describe a user, so a reader may wonder whether it stands for some other type.

I'll rename the local to `user` everywhere it appears in the method: the declaration, each assignment, the null branch and the return. I won't rewrite the method, for example by returning null at once for deleted records or by using an object initializer. That would change its shape and the order in which the object is made, and it would make a pure rename harder to review. The name `user` doesn't clash with any parameter or member I can see in this method. The parameter `org` keeps its name, since the request is only about the unclear local.

Nothing outside the method has to change, because the local isn't visible to callers. Same-named locals in other factories in this file could be renamed too, but that still needs a look and isn't part of this request. A simple test should pin down the behaviour that must not move: a non-deleted source maps every field, including an out-of-range role number, and a deleted source returns null.